In PD_initPublicModule and PD_closePublicModule, the result variable is declared and set to a default value, and then overwritten right away. This makes the code noisier than it needs to be. I want each result declared where it is first assigned. Behaviour must stay exactly the same.

Both entry points declare Int32 _result initialised to default(Int32) and only afterwards give it a real value. In PD_initPublicModule that value comes from registerComponent(). In PD_closePublicModule it comes from PD_removeCompDictionaryEntry, called on the char pointer read at offset 4 of the getCompDescriptor() result. The default is never read before it is overwritten, so it is dead code and the separate declaration only adds lines. I am folding each declaration into its first assignment. In the close path, the declaration moves below the two PD_setUserError(0) calls. That keeps the call order as it is now: the error resets run first, then the descriptor is read and the entry removed.

I am deliberately not touching the duplicated PD_setUserError call or the threshold logic. The `_result > 2` checks and the collapse of lower results to 1 must stay as they are. A test should pin both sides of that threshold. It should check that a registerComponent or removal result of 0, 1 or 2 returns 1, and that 3 or more takes the failure branch exactly as before.